The searching_BB_2 scripts use opaque local names such as aa, cc, ff and word_ss, which makes the step logic hard to follow and risky to edit. These should get descriptive names so the code reads clearly. Behaviour must not change.

In the ball-showing script's step 3, a local float named aa holds 3.2. That one value is passed as the duration to three calls: the iTween move of this object, the move of searching_BB_2_obj.mon, and the scale of searching_BB_2_obj.mon. The comment already says the shared duration keeps the ball and character in step, but the name aa tells a reader nothing. The other searching_BB_2 scripts have the same habit: aa for alpha, cc for a Color, ff for a FadeOut, and word_ss for texture paths. I am fixing all of them together so the naming stays consistent across the scene.

I'll rename aa to move_time here. I'm keeping one local rather than writing the 3.2 literal three times, because the shared value is what keeps the animations in sync. The value, the targets and the calls all stay the same. Nothing outside the case block uses this local, so there is nothing else to update. A check only needs to confirm that the ball and the character still move and scale over the same 3.2 seconds.